In the host scene setup, the world map's four taverns are not wired up, and neither are its task button or the adventure board's task button. So the world script cannot open a tavern, cannot point its guide at the task board, and the held tasks and their count never show. Also, the mission award panel starts visible when it should stay hidden until an award is given. The task flow needs to work end to end so it can be tested from the world map.

Today the partial Host class builds the mission UI, including the award's BtnHideAward, but it leaves the Award panel at whatever state the scene gives it. That probably makes isAwardShown report an award before any has been given. The tests' ToQuietMap now hides the award only when it is shown, so the panel should start inactive. The world map has no Tavern1–4 buildings yet, so the script's tavern opening and the "ButtonWorld Task" guide have nothing to act on. I'll add a TasksWorldMap(MapWorldManage) helper that registers Tavern1..4 through Building with the "to_tavern_20200"+i messages. It also sets the ButtonWorld's Task to TASK_ADVENTURE. A TasksWork helper will attach BtnShowTask on UIAdventure and point its mAdventureU3D at the Player's Adventure.

These helpers still have to be called from wherever the world map and the work scene get assembled. I also need to check that Building leaves the taverns locked until the script unlocks them. Tests should walk the world script all the way to events 1001001 and 1001002 and then open a tavern. They should also accept a daily task and check the server's message ids and the task count shown on the board's button.